Sending a Masivian SMS to a single recipient goes out through Inalambria instead of Masivian. Any caller who picks Masivian for one recipient gets the wrong provider. A single-recipient Masivian send should reach Masivian, with tokens filled in like the list form.

The single-recipient overload SendMasivian(SMSRecipient, string) wraps the recipient in a list and hands it to Send. Send is the Inalambria path, and a comment in the overload even says that a single recipient is routed to Inalambria. The list overload of SendMasivian already does the right thing, so the fix is to have the single-recipient overload delegate to it. That way both forms share the same token substitution and transport, and I do not duplicate any Masivian-specific logic. I will drop the comment, since it only explains the wrong behaviour.

In the sender test, I want to add a single-recipient call using the first of Recipients() with a ##Nombre## token. The test should expect "Adiós Ana" to be appended to the Masivian sends, after the per-recipient tokenized messages. It should also assert that nothing went to Inalambria, which pins down the routing directly. The accented text also checks that the message survives unchanged.